The score is wrong in two ways. Before the run starts, while the craft only hovers where it was placed on the track, a score already shows up, as if that starting spot were distance travelled. And when a wrecked craft recovers after falling, it seems to keep the fall's speed, hit the road again and end its hover a second time. The score should start at zero, and a recovered craft should simply fly on.

In TrackDistanceAccumulation, _Update takes the distance as Param * Length. It computes the delta against the last stored distance, and when the surface changed it adds the rest of the old surface. The stored distance starts at zero, and Reset copies in the given position. So the very first update after start counts the craft's whole starting offset on the track as travelled. That is why TotalScore is non-zero before the run.

The simplest fix keeps a placed flag. While the flag is false, the update yields a zero delta and still records distance and length. Reset clears the flag, so the next update re-places the craft. This is better than trusting Reset to seed the position, because nothing guarantees Reset runs with the real starting Param before the first update. Making the first update place the craft covers both the start and any later reset.

The second symptom is in the recovery path. Its code probably sits in another file, and I still need to look there. It seems the Rigidbody's velocity survives the kinematic wait, so when the cores snap back, the old downward fall velocity is reapplied. It should be cleared before the craft is made non-kinematic again.

The tests need to pin down both fixes. In RunScoresDistanceHitsAndCoinsAndSavesTheScores, Boot gets a callback that asserts TotalScore is 0 before the run. In the wreck test, I set a falling velocity of (0.2, -9.8, 40) before sending RigidBodyEnable. After the craft is back on its hover height, I run 40 more frames and assert three things: exactly one HoverEnd was heard, the Rigidbody is still not kinematic, and z has advanced by more than 1.